Every test class in the scene test suite carries its own private copy of the same two helpers. One builds a scripted object sitting in a one-unit trigger box, and the other walks the player into something. The copies differ slightly in signature and behaviour, so the same word means different things in different files. In the talk tests, the builder is called Giver. I want the talk tests to use the suite's common trigger-box helper instead, with no change to where objects are placed or to what the tests check. Their "step in and stay" helper also needs a name that cannot be confused with the common round-trip visit.

In the talk tests, `Giver<T>` wires a component onto a new object at (x, 1, 0) and gives it a 1×1×1 trigger box. `Visit(Component giver)` puts the player on the giver's position and runs one frame, and the player stays there. Leaving is a separate step: the tests call `Leave()` explicitly, then re-enter. The dungeon, mansion, gate and rolling tests each define an equivalent trigger builder under the name `Trigger`, with their own parameter lists. The base `Scene` is getting one `protected static Trigger<T>(name, x = 0, y = 1, z = 0)` that does exactly the wire-plus-box work, so the local `Giver` can go.

The swap is behaviour-neutral. Every call here passes only a name and an x, so with the defaults y = 1 and z = 0 the objects end up where `Giver` put them. The box is still 1×1×1 and still a trigger.

Visiting is the harder part. The base is also gaining `Visit(visitor, place)`, which moves the visitor in for one frame and then back to where it started for another frame. That fits the dungeon and mansion tests, which only care about the enter event. It does not fit these tests. They depend on the player staying inside the bubble: they check that `TalkSound` is playing, let time run so `TextTyped` grows, and then call `Leave()` on purpose. `LeavingResetsTheTyping` shows that stepping out resets `Typing` to 0. A round-trip visit would step out one frame after stepping in, which would wipe the state the tests are about to assert on. So I keep a helper here that only steps in.

Keeping the local one-argument `Visit` would still compile, since it overloads the base two-argument one by arity. But the same name would mean "round trip" in the base and "enter and stay" here, and that is the confusion I am trying to remove. Renaming it to `Enter` pairs it naturally with the existing `Leave()` and makes each test read in the order things happen. The body stays as it is: set the player's position to the target's and run one frame. Every former `Visit` call becomes `Enter`, including the ones that visit a pickup like the adventure item or the banana, goblet and game box, where staying inside is harmless.

Other places need to change too. The dungeon tests drop their own `Visit` and `Trigger` in favour of the base ones. Their manual "move to `Vector3.up` and frame" resets go away, because the base `Visit` returns the player to where it started. The mansion tests' `Trigger` took `(x, z)`, so the ghost call has to pass y explicitly as `(0, 1, 5)`, or it would silently land at y = 5. The gate and rolling tests drop their variants as well. I still need to check that no other suite declares a member named `Trigger` or `Visit` that would now clash with or hide the base ones.

The existing talk tests are the check here, and their assertions stay the same. They already cover the key points. The first visit starts the talk sound and typing, and partial typing after 0.1 seconds falls between 1 and 10 characters. Leaving resets `Typing`. The goal text and prize come once at `Mode` 2 and do not come again on a later entry. An adventure giver rewards only after the player's quest number matches. Collected items wake their givers' bubbles to `Mode` 1. If the shared `Trigger` placed anything differently, or if the entry helper exited early, these assertions would catch it.